A recorded fight's replay does not play through to its end. Once the fighting events run out, the round never closes, because a replay's clock ends no round. The break between rounds never moves on, and a fight that was given up never reaches its result. The HP, DP and rage bars can also jump to wrong values partway through. A replay of a full league fight decided over three rounds with two breaks should play every round and break as recorded. It should then finish on the end screen, which offers Replay again (from round one) and Exit.

Today ReplayCommand acts only on the boxer's own commands: attacks, custom attacks, evades, blocks, clinches, skills and mega punches. It also applies the recorded HP, DP and rage for both STAT_UPDATE and WAKE_UP. Any other action type falls into the default branch and returns before the event is added to played. The class comment leaves round, down and break-time events to the sync system. Nothing ever ends a replayed round, though, because the replay clock ends none. So the tape's END_ROUND, the break choices, the break's end and a given-up fight's ROUND_RESULT all go unplayed. STAT_UPDATE is a second problem. Its values are the target of a recovery's roll-up, or stale after a rage rise. Writing them straight onto the boxer makes the bars jump, and the replayed choice or the getting up already produces those stats. So only WAKE_UP should keep applying stats.

My plan is to play these events from the tape, where they were recorded. END_ROUND calls the game's RoundEnd through Invoke with no delay, so the round ends after the current frame's event rather than in the middle of it. BreakTimeUIuISelect parses the choice and stores it as the player's or the enemy's selection, depending on whose event it is. BreakTimeUIEnd applies both selections, ends the break system and continues the round through the same deferred Invoke. ROUND_RESULT calls GameResult only when there was no KO and the round is not the last one. Both of those cases already bring a result of their own, and a second result would break the end screen.

The order of the played bookkeeping matters. The sync system also plays a break's events when the break starts, and the same event can arrive by its time as well. If I mark the event played before the switch, any re-entry is caught early. It also means STAT_UPDATE and other unhandled types count as played instead of returning early. If the choice does not parse, the stored selection stays as it was.

Elsewhere, the round panel's replay-again path has to hide the replay UI, reset the characters and start the mode's OnReplayStart, so that Again really restarts from round one. A test should use a league fight that goes to a decision, turn its log into a defence, and open the replay from the record. The replay should reach "Round 3" and show both Again and Exit. Again should start rounding at "Round 1" and come back to Exit, and Exit should land in ReplayWaitMode with no errors logged.